A couple of small helpers in the scene-building class are noisier than they need to be. Canvas stores its result in a throwaway local just to return it. Pager spells out the full UnityEngine.UI namespace for ScrollRect, even though the same method already uses the short name. Tidy both without changing behaviour.

Canvas calls Ui with a full-screen rect, prepends typeof(Canvas) to the extra component types, assigns the result to g, and returns g on the next line. The local does nothing, so I can return the Ui call directly. Pager passes typeof(UnityEngine.UI.ScrollRect) to Ui but then calls GetComponent<ScrollRect>() with the short name. That means the short name already resolves in this file, probably through a using for UnityEngine.UI. Using it in the typeof as well makes the method consistent and cannot change which type is meant.

This is purely cosmetic. The arguments to Ui stay the same, the component order stays the same, and the content wiring in Pager stays the same. No other code needs to change. Existing scene-setup tests should still pass as they are. The only thing worth confirming is that the project compiles and that a Pager still ends up with a ScrollRect whose content is set.